LED presets stored as preset data can't yet be sent to the LEDs. Each preset should reach the LEDs as the right effect with its own settings. Meters, colour-change, candle, gunshot, animations, clipping and fixed colours should carry their colours, speed, threshold and gain. The two ducker presets should follow ducker 0 live: the normal one lights up as it ducks, the inverse one dims. Choosing any other preset must end that live tracking. Without this, a chosen LED preset has no effect on the hardware.

The method just above this spot already ends by calling SetLeds(data, isetleds, isetducker). So a caller expects to hand over a whole quarovo.PresetLedSettingsData plus the two interfaces and get an int back, as SetLedsSafe returns. I probably still need to confirm which overload that call resolves to once mine exists. What is missing is the translation from the flat preset record, an index plus colours, speed, threshold and gain, into the LedSettings subclass each effect expects.

I cast data.index to Preset and switch on it. The meters need only the effect. The four colour-change presets share LedColorChange: input or output picks the effect, and variant 1 or 2 gives effect_index 0 or 1. Candle takes the five colours, speed and threshold. Gunshot takes only the threshold. The five animations map to LedAnimation. Its index is preset minus ANIMATION_1, which assumes those enum values are consecutive, so that needs a look. Everything else, CLIPPING and the fixed colours, falls into the default branch as LedColorPicker, with the effect set to CLIPPING or COLOR_PICKER. Gain is common, so I set it once after the switch and send with SetLedsAction.BOTH.

The ducker presets can't be a single send. The colour has to follow how far ducker 0 ducks right now. I hand them to a separate LedDucker. On a 50 ms DispatcherTimer it reads GetDuckerGain(0) and GetDuckerDepth(0), both linear gains. It turns them into an amount clamped to 0..1, or 1 minus that for the inverse preset, and scales the preset colours by it. Start sends once with BOTH so the preset is stored. Ticks only resend when the level changed, and only with LED, so the stored preset is not rewritten every 50 ms. That branch returns Start's result directly. Gain is then set inside LedDucker's own send, not by the shared line after the switch.

I could have polled the ducker in the caller or re-sent on every parameter change. But no ducking event exists for me to hook, and a timer object owned here keeps the state in one place. I keep a single ledducker and create it lazily, because the DispatcherTimer should come into being on the UI thread that first asks for a ducker preset. The timer must not outlive the choice. So before the switch, any preset other than DUCKER or DUCKER_INVERSE stops the running ducker, if one exists. Otherwise the old ducker colour would keep overwriting the new effect.

Edge cases. A depth of 1 or more would divide by zero, so the amount is 0 there. The normal preset then stays dark and the inverse stays at full colour. Switching between DUCKER and DUCKER_INVERSE just restarts the same instance with the new data and flag. The default branch also catches any index outside the named presets and treats it as a fixed colour. I accept that rather than failing. The ledducker field itself has to be declared in this class.

A test should pin down several things. Each Preset value must yield the expected effect, with effect_index 0 or 1 for the colour-change variants and index 0 to 4 for the animations. Gain should be copied in every non-ducker case. Choosing a non-ducker preset after a ducker one should stop the timer. With a fake ISetDucker, the inverse preset should give full colour when gain equals 1. After the first send, later sends should use only the LED action and only when the level changes.